Several test fixtures write tracker-style labels such as "Issue 111" into database rows, for example in the matrix question bank test. Seeded data should instead carry neutral, descriptive Turkish text that says what each row is, so the fixtures read as ordinary sample data.

In this test I insert two rows into RHB_MatrixSoruBankSorulari, with SoruNo 91 and 92, before building the Component_Rehberlik_MatrixSoruSelector. Each row's Soru column is set to the literal "Issue 111". That string only records which ticket the test came from. It means nothing as question text, and the same label also appears in an unrelated discipline test. I want to replace it with "Deneme sorusu", which matches the descriptive labels going into the sibling tests ("Deneme cezası", "Deneme mesajı", "Deneme ödemesi").

The risk is that some other part of this test filters, asserts, or cleans up by the old text. Before changing the literal I still need to check the rest of the method, including the try/finally and any assertion on rendered question text. If the cleanup deletes by SoruID, nothing else depends on the string. Any reference to "Issue 111" inside this test has to change together with it. The test should still prove that both seeded questions show up in the selector.